The scene the tests drive lets a click reach buttons that a player could not reach at that moment. The dungeon start and pass buttons still answer after their popup has closed. The warrior select button works for a warrior the player does not own. The options page is not a real panel, so opening another panel does not close it. Tests that pass this way prove little. The built scene should match the game's layout, so that a click on a hidden or unreachable button reports "no button". The battle tests should then take the routes a real player has to take.

Right now the battle tests click straight through. In the dungeon test, once the caution shows and the wait runs out, `Gen._special` is false, but the popup's start button may still be reachable. Later the test sets `Gm._diamond` to 150 and clicks `StageManager.PassCheck` while panel 4 (the shop) is open, which a player could not do. In the warrior test, `SelectWarriorBtn` sits directly on panel 5. Because of that, arrowing to warrior 1 and selecting it sets `_warriorId` to 1, even though that warrior was never bought. The cause is the scene wiring. Buttons hang where they are always reachable, not where the game puts them.

I am moving the select button into `_priceBox[0]`, so it can only be reached while the owned warrior's box is shown. I am also adding a tenth panel that holds the option pages, with the bottom bar's options button going through `ClickMainBtn 9`. Once that is done, the tests have to follow a real route. Arrowing back to warrior 1 now has to report "no button" for `SelectWarriorBtn`. Then the test buys the robot with `ShopManager.GetSpecial("limited_warrior_pack_tier15")`, arrows back twice to index 6, selects it, and checks that only the seventh animator is active. That id and animator state should survive `Restart`.

In the dungeon test, the player first goes back from the shop with `ClickBackBtn` and reopens the dungeon with `ClickDungenBtn`, then passes. After a wait, a second `PassCheck` should report "no button", which shows the popup closed. The diamonds should still end at 50 and `_special` should be true. For the stage change, I want to assert that `_stagePopUp` is inactive once the text reads "1-1". I am not simply relaxing the click lookup, because then these asserts could never fail.

Other tests depend on the old layout, so they need the same changes. The system test has to press back before reaching the dungeon. It has to open the options before it can view the cheat panel. Its escape-key checks should use `activeInHierarchy` on the option pages, because the pages now sit under panel 9. I should also check any other tests that open the options or the warriors' panel, since they will probably need the same extra clicks.